Under Mono, the share-permissions dialog closes as soon as OK is pressed, even when a listed principal has no permission yet. The dialog should stay open until every principal has a permission and return OK only then, the same as on .NET.

Today ubtnOK_Click relies on the OK button carrying DialogResult.OK from the designer. When the check fails, the handler resets the form's DialogResult to None to keep the dialog open. On .NET that works, but under Mono a modal form whose result has been set closes even after it is reset. So the caller's ShowDialog returns too early with an incomplete selection. Resetting more carefully cannot fix this, because the result must never be set on a failed check. The button should carry no DialogResult, which is probably a designer change in this form. After the selected items' CAce tags have been collected into moSelectedShareAces, the handler should set mfrmShare.DialogResult to OK itself.

The same approach fits the other dialogs that follow this pattern, so their designers and comments should change together. Here the doc comment needs rewording. It should also say ShowDialog returns OK, not "Success". Leaving the None reset on the failure path does no harm. I still need to check that Cancel keeps its own DialogResult. A test should show that, under Mono, a missing permission leaves the form open and returns nothing. It should also show that a complete selection returns OK with moSelectedShareAces filled.